The inventory toggle plays the wrong sounds. Opening the inventory plays the close sound, and closing it plays the open sound. Opening should play the open clip and closing should play the close clip, so the audio matches what the player sees.

The open path checks `force` against `_items.IsTweening`, rotates `_button` to 180 degrees, and shows `_items`, but it calls `AudioManager.Play(_settings.Close)`. The close path bails out during a tween, rotates back to 0, and hides `_items` and `_poach`, but it plays `_settings.Open`. The two settings fields are simply swapped between the methods. The fix is to swap them back.

I could rename or swap the fields in the settings asset instead. That would leave the code reading wrong and would also change any other code that uses those clips. Swapping the two calls keeps the names honest. The early-return guards stay where they are, so a close request made during a tween still plays nothing. A test should click the toggle and check that the sound source's clip is "open". If practical, it should also check that closing it afterwards plays "close".